The database upgrade code does not build cleanly because each routine names the non-SQLite connection kind differently: MSSQL, Oracle, MSAccess, SQLServer, OLEDb, Access, SqlClient and others. These names do not match what the connection factory actually expects, and several say the wrong engine. Every routine should tell the factory "SQLite" or "the other kind" in one consistent way, so the project compiles and each command is built for the connection's real engine. Source and target can still be different engines.

In this file, three places work out the connection kind with Utils.IsSQLiteDatabase. The sync routine does it for both the source and target connections, and the two GlobalSettings count routines do it for the target only. The result is ConnectionType.SQLite or ConnectionType.MSSQL. The other routines use the same pattern but pick a different name for the non-SQLite side: Oracle, MSAccess, SQLServer, OLEDb, Oledb, Access, SqlServer, Sql, SqlClient. The ConnectionType enum probably defines only SQLiteType and OleDBType, so these references probably don't resolve. Also, nothing in this code really reaches Oracle or SQL Server. The non-SQLite path is whatever ConnectionFactory.GetDbCommand builds for its other branch, which the new naming treats as OLE DB.

I could add aliases to the enum so the old names compile. I'd rather not. Several names pointing at one engine would make any switch in GetDbCommand ambiguous, and names like Oracle or MSSQL would keep describing engines that aren't there. So I'll change every call site to ConnectionType.SQLiteType or ConnectionType.OleDBType. The decision stays per connection, so a SQLite source with an OLE DB target still gets the right command on each side.

Another routine has using directives for techdb.System namespaces, which are probably unused. I'll drop them, but I need to check that nothing in that routine depends on them. Further call sites probably exist beyond these and need the same treatment. A test should confirm three things. The solution builds. GetDbCommand returns a SQLite command for a SQLite target and an OLE DB command otherwise. A mixed source/target pair runs the GlobalSettings count against the correct engine.